The code that decides whether a vendor connection (LMAX, FXCM, Oanda, CQG, Oanda v2.0) is Live or Demo reads its settings through a property helper with an unclear name. It also refers to AccountType without pinning which type that is, and other account and risk types are now being added nearby. It should read the settings through the ordinary, readable property accessor and compare LMAX's stored account type against the right enum. Every vendor should be classified exactly as before.

Right now every vendor branch fetches its setting with DynProperty.zjy. That name says nothing about what the call does, and it is probably not the accessor the rest of the charting code uses. LMAX casts "property.accountType" to AccountType and treats anything other than Live as Demo. FXCM and "Oanda" read lowercase "connection", while CQG and "Oanda v2.0" read "Connection" with a capital C. A value counts as live when its lowercased text contains "real". A missing or non-string value falls through as demo.

I want to swap each read for DynProperty.GetValue with the same arguments. I will leave the key strings, their casing and the "real" substring test exactly as they are, because the comments state that each key must match its vendor's spelling. I could rename AccountType everywhere in the file instead. A using-alias is smaller: it pins AccountType to com.TalnoNor.Trading.cache.AccountSeal. It also keeps the cast and the AccountType.Live comparison reading naturally while other code introduces its own account-type references.

I still need to check that GetValue with two arguments returns null for a missing key, the way the old call appears to. Otherwise the `as string` null handling and the LMAX cast behave differently. I also need to confirm that AccountSeal has a Live member matching the stored value's type. A test should feed property lists for each vendor and check the results. "Real" and "REAL" must give Live. Demo text, a missing key and a non-string value must give Demo. For LMAX, a Live value must give Live and any other value must give Demo. One more check should show that a wrongly cased key is not picked up.